The scripts that fade GUI textures and the hold icon are hard to read. Each alpha change is written as a throwaway local holding a literal (a zero or a 0.5), followed by a call that takes that local. Conditions compare booleans against a stored `true`. The noise hides the fact that these lines only hide or half-show an icon. I want these spots in holderPlus2 and its sibling scripts to read as what they do, with the alpha value stated in place. Icon visibility, the `h` toggle and everything else must behave exactly as they do now.

In holderPlus2.Start, the alphas of missionA's and missionB's guiTexture colors are set through copies. Each copy gets its `a` from a local int (`num3`, `num4`) that was just set to 0, and the copy is then written back. The hold icon gets the same treatment through late-bound GetProperty/SetProperty with a local `alpha = 0`. In Update, the `h` branches store `onAlpha = 0.5f` and `offAlpha = 0` just before passing them to SetProperty. None of these locals is used anywhere else, so each one adds a line and a name without adding meaning.

The fix is to pass the literal directly: `color.a = 0`, and `SetProperty(iconColor, "a", 0.5f)` or `0`. I keep the copy-then-write-back shape for the Color structs. The comments explain why: assigning to the alpha of a property's copy alone would not reach the texture. I also keep every PropagateValueTypeChanges call, because it writes the changed boxed color back through guiTexture to the icon, and without it the alpha change is lost. I could rewrite the late-bound access as typed `holdicon.guiTexture.color` code, but that changes how the value flows. A pure cleanup should not take that on, so I stay with the existing runtime-services calls.

One edge case needs care. The literal passed to SetProperty must keep its type: an int 0 where the code now passes an int, and a float 0.5f where it passes a float. The boxed argument then reaches the late-bound setter exactly as it does now, and I avoid introducing a different conversion path. The missionA and missionB assignments keep assigning the same value 0.

The sibling scripts need the same tidy-up. holder has the same alpha locals, and it also compares against `flag2P`/`flag5P` locals that hold `true`, which I reduce to plain `GetKeyDown("h") && !flag`, `&& flag`, and `if (flag)`. option and missionF1 set alpha through locals in the same way. missionF1 also has chained assignments whose results are never used, and those become simple statements. Tests should check that after Start the mission textures and the hold icon have alpha 0, and that one `h` press sets the icon alpha to 0.5 and a second press sets it back to 0, with a single press never doing both.